When a customer sits down, nobody is recorded as the one placing the order, so the full path from arrival to a scored meal is never tested end to end. The seated customer should become the order's customer. An integration test should prove that this customer orders from the menu and that their eaten meal is scored.

Right now CharacterSystem sets a customer to Sitting once they reach a seat and publishes ReadyToOrderEvent, but no FoodOrderComponent learns who sat down. I'll have the system watch a group of food orders and set each order's Customer to the entity that just sat. The test I'm adding to ServingTests builds a scene with a stage-navigation recipe, a menu button and an order. It needs helpers that are private static methods in other test classes: Stage and When in StageNavigationTests, Recipe in RecipeMenuTests, Command in StationPanelTests, and Path in CustomerTests. I'll make them internal rather than copying them.

Here I only widen Stage and When, and their bodies stay as they are. The test should check the whole flow. The seated customer becomes the order's customer, orders from the menu, eats, and the score goes up. It should also confirm the customer ends in the Leaving state.